The phone app's converter that picks a placeholder icon for an asset or sensor type no longer builds against the enums in the logic layer. It still uses member names for asset and sensor types that the logic apparently no longer has. The phone project should compile again, with every known asset and sensor type still showing the same placeholder image it did before. The UI project needs to build before its tests can run at all.

The converter keeps two static dictionaries: one maps AssetTypeId to a placeholder image name, the other maps SensorType to one. Among their keys are AssetTypeId.AmbientEnvironment, SensorType.Motor, SensorType.Bearing, SensorType.AmbientEnvironment and SensorType.CoMo. The enums in DRAVEVIO.SmartSensor.Logic.DataModels.Enums now probably call these Ambient, SmartSensor, Edwin, Ambient and CoMoSensor, so the static initializers fail to compile. I'm renaming the keys and keeping every image string as it is, so each type still resolves to the same placeholder. The link between SmartSensor and the motor image, and between Edwin and the bearing image, follows each member's old place in the table; what Edwin means as a name is unclear to me. I should confirm those two pairings against the enum definitions instead of assuming them. The Logic.Helper using has nothing left in this file, so I'm removing it. I considered adding aliases to the enums instead, but the other files are already being moved to the logic's current names, DeletetionReason among them, so the UI should follow the logic and not the reverse.

Pump, Motor, Bearing and EcmDrive on the asset side keep their names. Any enum member the tables don't list still falls through to whatever Convert does for a missing key, and that path deserves a look. A test should feed every AssetTypeId and SensorType value to Convert and check the image name that comes back. That pins both the renamed keys and the fallback.